The listing scraper for Ingatlannet.hu converts the WebView2 document to an `HtmlDocument` by hand in three places. It also imports a type alias only to make that conversion work, and it stores the result of a selector wait that nothing ever reads. The scraper should use the document exactly as the WebView2 wrapper provides it, with no redundant conversions or dead locals, so it builds cleanly and stays in step with the DOM library.

Three methods assign `dom` from `(HtmlDocument)this.webView2Wrapper.CoreWebView2.Document`: the scroll/loading routine, the link collector and the detail downloader. The `HtmlDocument` alias to `WebView2.DevTools.Dom.HtmlDocument` is there only for those casts. It probably also keeps the name from clashing with the WinForms `HtmlDocument`, since `System.Windows.Forms` is imported as well. Every call made on `dom` (`WaitForSelector`, `QuerySelectorAll`) should already be available on whatever `Document` returns. So the casts add nothing, and if that return type changes they could turn into an invalid conversion. I'm dropping the casts and the alias and letting `var` take the type `Document` exposes. I'm not swapping the cast for another explicit type, because that would only bring the same coupling back. Whether `Document` is a property or an extension, and what it returns, still needs a check against the library version referenced elsewhere in the project.

In the link collector, `atag` holds the result of `WaitForSelector(".card__link")` but is never read. I'll keep the await so the wait still gates the `QuerySelectorAll` call, and just stop assigning it. Behaviour should not change. A quick manual run should confirm that listing pages still load fully, links are still collected, and detail pages still find the `application/ld+json` script.